The shot prefabs registered in the test scene setup build their projectile object in two separate places. Arrow and PenetrationShot share one builder, but BombArrow repeats the same body, trigger collider and radius setup by hand. If someone changes how a shot body is built, such as the collider radius or the components on it, the bomb arrow can quietly drift from the others. I want every shot prefab to come from one common construction path, including those with a specialised shot component. The registered prefabs should end up exactly as they are today.

Today `Shot(string name, bool pierce)` creates an object through `Obj` with a Rigidbody and SphereCollider. It makes the collider a trigger with radius 0.1f, adds a `csShotBase` and sets its `관통샷` flag from `pierce`, then returns the GameObject. `BombArrow` cannot use it because it needs `csShot_BombArrow` rather than `csShotBase`. So it calls `Obj` itself with the same component types and the same trigger and radius. It also sets the Rigidbody mass to 6.5f, adds `csShot_BombArrow`, hangs `몸체` and an inactive `m_bomber` under it, and sets `폭발범위` to 3f. The duplication exists only because the component type is fixed inside the shared builder.

My plan is to make the builder generic over the shot component, `Shot<T>(string name) where T : csShotBase`, and have it return the added component rather than the GameObject. Returning `T` lets each caller configure the specific component without a `GetComponent` round trip, and the owning object stays reachable through `.gameObject`. The `pierce` parameter only makes sense for one prefab, so I take it out of the shared path. A small `PenetrationShot` method sets `관통샷 = true`, and Arrow just uses `Shot<csShotBase>("Arrow").gameObject`. I could keep the bool and add a type parameter on top, but the flag lives on `csShotBase`, so the generic builder could still set it. That would still leave a parameter that every caller except one passes as false. A per-prefab method reads more plainly, matching how `BombArrow` is already written.

`BombArrow` then calls `Shot<csShot_BombArrow>("BombArrow")`, sets the mass through `bomb.GetComponent<Rigidbody>()` and parents its children to `bomb.gameObject`. One ordering detail changes: the mass is now set after the component is added rather than before. Nothing in the setup appears to read mass on add, so this probably doesn't matter, but it's worth a glance. Arrow never set `관통샷` explicitly before beyond passing false. That depends on the field's default being false, which is probably the case for a bool field but worth confirming in `csShotBase`.

A test should load each of the three registered prefabs and check the results. Each should have a trigger SphereCollider of radius 0.1f and a Rigidbody. Arrow should have `관통샷` false and PenetrationShot true. BombArrow should have a mass of 6.5f, `폭발범위` of 3f, an active `몸체` child and an inactive `m_bomber` child.